The markup view models still depend on the separate Data namespace for their container contracts. The markup layer should define what it needs itself. Carriage returns in incoming text should also become line breaks under the element name the markup parser handles, so multi-line text keeps its breaks.

Today the parsing entry point builds a DocumentViewModel from text. It wraps the text in a root element, turns every "\r" into a LineBreak element, strips control characters with a regex, and then reads the result as XML. The file imports Cocktail.ViewModel.Data only for container contracts such as IInlinesContainer. I am redefining those contracts inside Cocktail.ViewModel.Markup: one exposes an Inlines collection and one exposes a Blocks collection. The Data import can then go from here, from BoldViewModel, and from the other markup files. The names of the two new interfaces read somewhat counter-intuitively, but the doc comments make each one's role clear. This file also takes a System.Windows import, probably for WPF types it refers to.

The line-break element name has to match whatever the element dispatch in the parser recognises, which is probably "break". I still need to check that dispatch rather than assume it. Only "\r" is replaced, so a lone "\n" stays as text. A CRLF pair becomes a break followed by a newline character, and I need to look at how that newline is then handled. A test should parse text containing "\r" and check that the result contains a line-break node. It should also check that BoldViewModel still accepts inline children through the new contract.